Resources in qualified folders such as drawable-hdpi, and files with several dots such as nine-patch images, get wrong kinds and names in the generated resource class, so lookups fail. The generated code should also compile even when no Boolean type is generated.

Right now the loop over ResourcesDir uses the whole directory name as kind and Path.GetFileNameWithoutExtension as name. A file under "drawable-hdpi" becomes kind "drawable-hdpi" instead of "drawable". A file like "icon.9.png" gets the name "icon.9", which is not a valid identifier and is not the logical resource name. I take kind as the folder name up to its first '-', and name as the file name up to its first '.'. The copy destination still has to keep the full folder, so density and locale variants stay separate under res. That means I need a separate folder variable and cannot keep reusing kind there. Variants of the same resource will then map to the same key in names, which is what I want. A test should cover a qualified folder and a multi-dot file name.

The generated Bool class derives from Boolean. If no Boolean class is generated, that name probably falls through to System.Boolean, a struct, which cannot be a base class. Emitting an empty partial Boolean is enough to make it compile, and it merges with any generated Boolean, provided that class is also declared partial. That still needs checking.